The revive check adds barrier on top of combined health before deciding whether a hit is lethal. Since combined health already includes barrier, barrier is counted twice. Some killing blows then fail to trigger the revive, and the character dies. The threshold should count barrier once.

Right now the revive handler scales the incoming damage by armor. With positive armor it multiplies by 100/(100+armor). With negative armor it multiplies by 2 − 100/(100−armor). It then returns early if the damage type has NonLethal or if raw < health.combinedHealth + health.barrier. My understanding is that combinedHealth already folds barrier in, so adding barrier again raises the threshold. A hit that would in fact empty the pool slips under it, is not rejected, and kills him instead of starting Reanimating. I want to confirm that combinedHealth includes barrier in the health component before relying on it.

The fix is to compare raw against combinedHealth alone and to correct the comment to match. The NonLethal exemption stays as it is, and so does the armor scaling. With zero barrier, behavior is unchanged. A test should give him some barrier and deal a hit that is at least combinedHealth but below combinedHealth + barrier. It should check that info.rejected becomes true. It should also check that a hit just below combinedHealth is left alone.